The vault unlock page does nothing when I enter my PIN and tap Unlock. The vault stays locked and no error appears. Its Back button also fails to return to the welcome page. I need a correct PIN to open the main page, and a wrong one to show an error so I can retry.

Right now OnUnlockClicked does whatever checks come before its end and then awaits Task.CompletedTask. The constructor throws away the injected KeyStoreService, so the page can never open the vault. I'll keep the service in a field and call its UnlockAsync with the PIN. On success I'll go to //MainPage, the same route PinLoginPage uses. On failure I'll show "Wrong PIN." through ShowError and turn UnlockButton back on. The handler probably disables the button earlier, and without this a wrong PIN would leave the user stuck. That earlier part still needs a look, to confirm the button really is disabled before the await.

OnBackClicked calls Shell.Current.Navigation.PopAsync. This page is a root Shell item, so there is nothing to pop. Instead I'll replace Application.Current.MainPage with a NavigationPage that wraps a new WelcomePage. The handler no longer needs to be async. A test should check three things: a correct PIN reaches MainPage, a wrong PIN shows the error and leaves the button enabled, and Back lands on the welcome page.